On Linux under Mono, clicking the support link on the main form does not open the support page in a browser. The click should open the same support address, including the version, in the user's default browser, and the form should stay open.

Right now LinkLabel1_LinkClicked passes the support address, with elmVERSION appended, straight to Process.Start. Windows hands that to the shell, which opens the default browser. Mono does look up xdg-open for a URL, but it does not actually run it, so Process.Start throws a System.ComponentModel.Win32Exception. The click then fails and the page never opens. I want to keep the normal call, because it still works on Windows. I will catch only that Win32Exception and, when it comes, run xdg-open by name with the address as its argument. That is narrower than checking the platform up front, and any other kind of exception still surfaces instead of being hidden.

I will build the address once and use it in both calls so the two paths cannot drift apart. The test should put a stub xdg-open first on PATH that writes out its arguments. It then fires the link's OnLinkClicked through reflection and waits for the output file to appear. It should assert that the file holds exactly the support URL with the version, and that the form is still visible.